When a booking is made and a product is picked for it in 상품 선택, opening that booking's product list afterwards does not show the product by its name. The saved product row seems to carry a fresh number as its ProductKey instead of the chosen product's key, so no name comes back. Opening the booking for an edit and pressing OK should also leave exactly one product line, not a second copy. The wanted outcome is that a booked product always reads back under its own name, and appears once, even after the booking has been edited.

As things stand, the reserve product row saved for a booking ends up with a newly generated number in ProductKey rather than the key of the product picked in frmMemberReserveProductSelect. When frmMemberReserveProductSelect.update_reserve_product loads lvBuyList for that reservation, the lookup from ProductKey to a product name finds nothing, so the line has no name. My guess is that the code handling the reserve-product insert and select procedures treats ProductKey as an identity column to fill in, when it should keep the value the caller passes. I still need to look at how that insert stores its parameters, and how the select joins back to the products, before I change anything. The real fix belongs there, not in the forms. The forms already pass the chosen product through, and working around a missing name in the UI would only hide the wrong key.

The edit path needs a second check. When frmMemberReserveAdd is opened on an existing reservation key and OK is pressed, it probably writes the booking's products again. If the old rows are not replaced, the product appears twice. I want one line, named correctly.

For the test, I reuse the existing helpers: HomeStatusTests.AddProduct gives a product with a unique tag, fnAddMember a member, and fnBookingForm a booking. An Answers fill selects that product in lvProduct, then clicks btnProductAdd and btnOk. After saving, I fetch the ReserveKey through CS_MEMBER_RESERVE_SELECT and open an edit form and save it. Then I load a fresh frmMemberReserveProductSelect for that key and call update_reserve_product. The test should check that the lvBuyList texts, ignoring the "합계" total line, are exactly the single tagged product name. That one check covers both the correct name and the missing duplicate.